Most tests in the JobTests class begin with the same three lines: write the Apps fixture to the stand, create a device, start it. The repeated setup hides what each test is really about and means any change to startup has to be copied into every test. Tests that need a started device should get one with a single call.

Today, EnglishChangesTheLabelsAndTheTitle, TappingAnAppShowsItsVersions, RefreshLoadsTheAppsAgain…, and TappingAVersionDownloadsItsPackage… each open with Stand.Write(Apps), new Device.Device(), and device.Start() before doing anything specific. I'll pull that sequence into a small static helper in the test class that writes Apps, builds and starts the device, and returns it. Each test then begins with a single call. The helper returns the concrete Device.Device because later lines use device.Tap and device.Activity.Page. A shared fixture or the class constructor would also remove the repetition. I'm not using either because some tests want to do their own work between steps: the download test writes a package file after startup, and the refresh test taps an app first. A helper keeps the order in each test explicit and lets any test skip it.

The StartShows… test probably stays with its own inline setup, because startup itself is what it checks. I won't touch it. This is a refactor only. The fixture data, the order of the calls and the assertions stay exactly as they are, so the same tests should pass unchanged, and no new test is needed.